In the dynamic brush configuration control, setting SelectedColor does nothing beyond storing the value. The control never reacts to it: the expression shown in the editor stays stale and the value is never normalized. Assigning or binding a brush should update the displayed expression.

SelectedColorProperty is registered with only its name, type and owner. The class already has coerceSelectedColor and a change handler, ptySelectedColorChanged, but the registration never wires them up, so neither runs when SelectedColor is set. The fix is to register the property with PropertyMetadata that has a null default and passes both callbacks. The code already contains that logic, so wiring it in is enough, and I don't need to override OnPropertyChanged or subscribe to anything else.

Inside the update path, when SelectedColor has dynamic colors, defaultColor and expression are pulled from the brush. The backing field is written directly, though, so bindings to Expression never hear about it. I'll raise OnPropertyChanged("Expression") there. The else branch still needs a look to see whether it also needs a notification. Tests should check that assigning SelectedColor updates Expression and fires its change event, and that a null SelectedColor is handled by the coerce callback without throwing.